Model classes in the NSX policy bindings hash their list properties by reference, while Equals compares list contents. Two equal objects can then get different hash codes, which breaks dictionaries and hash sets. GetHashCode should agree with Equals for list-valued properties.

Right now GetHashCode mixes in SiteOverrides.GetHashCode(), and for a List that is the reference hash. Equals compares SiteOverrides with SequenceEqual, so two sessions with separate but identical lists are equal yet almost always hash apart. The existing comment even admits this. The same pattern recurs across the model classes for Results, QueueInfos, Data, Injections, Actions, IpAddresses, Hdrs and others, so all of them get the same treatment. I fold each element into the running hash with the same times-59 step, and a null element counts as zero. A null list still adds nothing, as it does now.

One edge case is that an empty list now hashes the same as a null list. That is acceptable for a hash, but it is worth checking that Equals doesn't rely on the hash. In this file TcpMssClamping is still hashed with its own GetHashCode. I should confirm it isn't a list, and if it is, give it the same loop. A test should build two objects with distinct but item-equal lists, assert Equals is true, and assert the hash codes match. It should also cover null items.